The total-consume activity request still takes the player's Garnorex id and token from AccountManager. Everything else, such as the orb balance request, now reads them from the Garnorex plugin manager. This request should use that same source, so the server gets the current id and token.

When AccumlateConsumeManage builds its WWWForm for the consume list, it fills garnorex_id and garnorex_token from Singleton<AccountManager>.Instance. Other code that talks to the game server, such as OrbManager's orb/getOrbStore call, reads these two values from Singleton<Garnorex.Plugin.GarnorexPluginManager>.Instance. Having two sources risks sending a stale or empty id or token, which the server would probably reject. The panel would then show the failure popup. I keep the fix narrow and only switch the two AddField calls to the plugin manager. platform_code, distribution_code and listkey keep coming from SystemManager and reqKey as they do now.

I still need to check whether other callers read GarnorexId or GarnorexToken from AccountManager and should move as well. Singleton<T> returns the scene instance for MonoBehaviours, or null if the scene has none, and otherwise builds one on first use, so the plugin manager resolves only if it is not a MonoBehaviour or one is active in the scene. A test should enter the scene and confirm the list loads, with one row per tier and the countdown label filled.